The asynchronous side of the Magento SOAP client, `MagentoService`, is incomplete. Several async completions, including shopping-cart product listing, customer set and addresses, shipping and payment, coupons, and product tags, have no public completion event a caller can subscribe to. Some completion handlers dispatch through members with unclear short names such as `ee`, `ef` and `ai`. Callers need to subscribe to events like `shoppingCartProductListCompleted` or `catalogProductTagAddCompleted` and have them raised when an `...Async` call finishes. Every operation should also have the state it needs to start an async call.

Right now the class declaration for `MagentoService` holds only a block of public completion events, ending at `catalogProductAttributeMediaCurrentStoreCompleted`. It holds no `System.Threading.SendOrPostCallback` fields. The `On...OperationCompleted` methods in the partial files first check that an event is non-null. Only then do they cast their argument to `InvokeCompletedEventArgs` and raise the event. Several of them test and invoke members with short names like `ee`, `ef`, `eg`, `ai`, `aj`, `ak` and `al`. It is unclear what those names are meant to be. None of them matches an event a caller could find by the operation's name. For the shopping-cart operations from `ProductList` onward and the three tag operations, no public event exists at all.

I see two causes. The first is missing callback storage. The async entry points probably cache a delegate to their `On...OperationCompleted` method in a field named after the operation, such as `catalogCategoryRemoveProductOperationCompleted`, before they call `InvokeAsync`. With no such fields on the class, that path cannot work and probably cannot compile. The second cause is the missing or misnamed events. Even a finished call has nothing under a meaningful name for a subscriber to attach to.

My plan is to declare one private `SendOrPostCallback` field per operation in this class body. The list runs from `catalogCategoryCurrentStore` through the category, product, attribute, media, link, custom-option, sales order, shipment, invoice, credit memo, inventory and shopping-cart groups, and ends with `catalogProductTagAdd`. I will also append the thirteen missing public events, from `shoppingCartProductListCompleted` to `catalogProductTagAddCompleted`, each typed with its matching `...CompletedEventHandler`. In the partial files, each handler will test and invoke the named event instead of the short member. For example, `OnshoppingCartProductMoveToCustomerQuoteOperationCompleted` will use `shoppingCartProductMoveToCustomerQuoteCompleted`. I am keeping all fields and events in the class declaration rather than scattering them next to each handler. The existing event block already lives there, and having one place to check that every operation has its field and event makes gaps easy to spot. I also considered keeping the short members and adding the named events as aliases. I rejected that because it leaves two names for one thing and keeps the unclear members on the class.

The behaviour of the handlers stays as it is. When no subscriber is attached, the null check means nothing is raised and the outcome is silently dropped, whether it was a result or an error. `Results`, `Error`, `Cancelled` and `UserState` are copied into the event args unread, so a failed or cancelled call still reaches the subscriber. The subscriber has to check `Error` and `Cancelled` before reading the result. I will update the handler comments to refer to the real event names.

Other pieces need to change alongside this. The handler bodies in the partial files must switch to the new names. The `...CompletedEventHandler` delegate types each new event uses must exist. In one file, delegates such as `modifyOrderServiceCompletedEventHandler`, `preAlertOrderServiceCompletedEventHandler` and `removeOrderServiceCompletedEventHandler` are being declared next to their event-args classes, and I should confirm that the shopping-cart and tag delegates are declared too. An unused `using System.Web.Services;` can go from one partial file. I still need to check that no remaining handler refers to a short-named member.

A test should build the client and confirm the project compiles, since missing fields or events show up as compile errors there. For a few representative operations, such as `shoppingCartProductList`, `shoppingCartCouponAdd` and `catalogProductTagInfo`, it should subscribe to the named event, trigger completion, and assert the handler fires once with the passed-through `UserState`. A second case should complete with an error and check that `Error` is set on the args. A third should complete with no subscriber and check that nothing throws.